The in-game tooltip and entity info panel can't be driven the way a player reaches them. Tests poke their internals by hand: calling Activate directly, or building sub-panels from loose GameObjects. Hovering an entity should show its tooltip, clicking it should open the info panel, and tests should exercise that real path.

Right now the colony-panel tests add a Workshop with Game.instance.AddEntity and call tooltip.Activate themselves. The entity-panel tests create sub-panels under entityInfoPanel2UI from fresh GameObjects and call Init on them directly. Nothing checks that hovering or clicking actually reaches these panels. Also, an added entity has no tile, so a pointer has nothing to land on. I'll add helpers to the test scene. One places an entity by setting occupierData.mainBaseLayer to layer 0 of the floor tile at (x, y) and then adding it, much as a game places its headquarters. One moves StandIn.mousePosition to the screen point of a world position and runs a frame. One clicks, which means pointing, pressing button 0, and running another frame.

Place returns the entity typed as T so callers can chain it. Hover and click go through a select input state. That state finds the entity through the occupier on the layer, or through the mainBaseLayer if there's no occupier. It also uses both terrain hit modes, so boats on water can be picked. Tests should pin down several things: hover shows the label, and moving off to an empty tile hides the tooltip. A click should set the panel's entity and activate it. The construction status should appear in the tooltip's own military row.